The cloud print worker is hard to read because its names don't say what they hold. The list of printer-to-cloud-queue assignments is called `cloudQueues`. The loop variable is an opaque `pcqa`. The filtered list is named as if it held queues. The printers picked for a job are called `printers1`. There is also a stray semicolon after an `if` block. The caller names the returned job count `updatesProcessed`, and the uninstall code has a comment typo and a redundant path call. I'd like this tidied so the code reads correctly, with printing behaviour unchanged.

PrintDocumentsFromCloudQueues starts by fetching the enabled printers and the printer-to-cloud-queue assignments. It then walks each assignment and looks for the first printer whose name matches. An assignment is kept only if that printer is enabled. Its CloudQueueId is added to a second list, but only once per id. That id list goes to CloudQueueService.GetNextJobs. For each job, the kept assignments with the same CloudQueueId are turned into PrintJobConfiguration objects. If configuration printing can't be used, the code falls back to mapping those assignments to their Printer objects and calling PrinterService.PrintJob.

The logic is fine. The problem is that the names mislead. The result of GetPrinterCloudQueueAssignmentsAsync is stored in `cloudQueues`, and the filtered copy is `configuredCloudQueuesList`. Both actually hold PrinterCloudQueueAssignment items. Meanwhile the list that really holds queue ids is `configuredCloudQueueIdsList`, so the pair reads as if one list held queues and the other their ids. That hides the point the comment makes: a queue shared by several enabled printers is requested once, yet every assignment is kept. `pcqa` is an unexplained abbreviation. `printers1` sits right next to `printers` and reads like a copy of it, when it is really the set of printers assigned to this job's queue.

I'll rename the collection and loop variable to `assignments` and `assignment`, the kept list to `configuredAssignmentsList`, and `printers1` to `assignedPrinters`. `configuredCloudQueueIdsList` keeps its name because it already says what it is. I'm renaming rather than restructuring. Collapsing the nested loops into a LINQ query, or swapping the id list for a HashSet, would be defensible. But either one risks quietly changing the "first matching printer decides" rule or the order of queue ids. That is more than a readability pass should touch.

The `};` after the fallback's `if` block closes the block and then adds an empty statement. Dropping the semicolon doesn't change control flow; the `jobsProcessed++` and the log call stay inside the braces. The rest of the body is left alone. That covers the deferred `Where`/`Select` that gets re-evaluated, the `First` lookup, and the catch handling. Lambda parameters named `a` still refer to assignments, so they stay correct after the outer rename.

A couple of small things go with this. In WindowsBackgroundService, the local that receives the return value is called `updatesProcessed`. I'll rename it to `jobsProcessed` to match the method's own counter; the `> 0` check that resets the recency clock stays as it is. In the uninstall code I'll fix "Confgiuration" in the comment and pass "Velvonix" straight to Path.Combine instead of wrapping it in a one-argument Path.Combine. That gives the same path, so the empty-folder deletion check behaves as before. I still want to search the project for anything else that uses `pcqa` or the old names, though these are all locals, so nothing outside should break.

Since behaviour is meant to stay identical, the tests should lock down the existing rules. With two enabled printers assigned to one queue, GetNextJobs should get that queue id once and PrintJob should get both printers. A printer that is disabled or missing should leave its queue out. If no assignment survives, no jobs are fetched and zero is returned. The returned count should only go up when PrintJob returns true.